Starting a host a second time leaves the earlier socket server running, so its connections and listening port linger beside the new one. Draining the locally queued packets between the editor and the application console is also racy. Packets arriving while the queue is being read or cleared can be lost or break the loop. Restarting a host should be clean, and no queued packet should go missing.

StartHost always makes a new AsyncSocketServer and overwrites _socketServer without shutting down the one already there. The old server probably keeps its listener and client connections alive with no reference left to stop them, and it may still hold the port. If _socketServer is non-null, I call ShoutDown on it before making the new one. The client side already does a similar cleanup on reconnect. A test could start a host twice on the same port and check that the second start works.

On the local packet path, the APPLICATION case walks editorByteArrayList with no lock at all. The EDITOR case takes a lock on applicationByteArrayList but calls ClearApplicationPacket after releasing it. In both cases a packet added between the loop and the clear is dropped, and an add during the foreach can throw. I wrap the loop and the clear together in a lock on the list object. The writer side in LocalPacketMgr probably has to lock the same list object for this to help, which I still need to check. _DelegateOnReceive now runs while the lock is held, so a handler that enqueues back into the same list on another thread would block until the lock is released.